Every call to the roulette Spin method has to pass both flags, even though most callers want a plain first spin that is not for real. It should be callable with no arguments for that common case, and its parameter names should follow the usual lower-camel convention.

Today Spin takes two required bools, IsRetry and IsForReals. It checks SpinInfo.SpinCount: a non-retry spin is rejected unless the count is 0, and a retry is rejected unless the count is 1. After that it builds a RouletteSpinRequestProtocolModel, copying the flags into retry and forReals. Callers that want the ordinary first spin still have to write both falses out, which is noisy and easy to get in the wrong order. So I'm giving both parameters a default of false and renaming them to isRetry and forReal, and I'm fixing the doc comment to match. The guard logic and the request fields stay as they are.

Because of the rename, any caller that passes these by named argument breaks, so I need to search for IsRetry: and IsForReals: at call sites. That is probably among the other files I'm touching. Positional callers keep working. A test should check that a bare Spin() behaves like Spin(false, false), sending retry and forReals as false and being rejected when SpinCount is not 0.